The public API has misspelled names: the restart command and its response are called RestarttWaveTSCommand and RestarttWaveTSCommandResponse, and the event helpers include WacsModelExtenions and IsBreakGlassrEvent. Callers must type these typos. I want them spelled correctly everywhere they are used, including the tests, so the API reads cleanly and can be found by search.

Today the command and response that restart the Wave transaction server are called RestarttWaveTSCommand and RestarttWaveTSCommandResponse. Several places use these names. The transaction server checks the command with an is test and builds the response in Restart(). The envelope deserializes the command for WacsControlCommandType.RestartWaveTS. The tests name the classes directly in their command-type and response-type data, and in the end-to-end send. I rename both classes and update every place that refers to them. Keeping the old names as obsolete aliases is not worth it for a misspelling, and the compiler points out each stale reference. The enum value RestartWaveTS is already spelled correctly, so JSON dispatch by type stays the same.

While I am in this code I fix the other spelling errors too. WacsModelExtenions becomes WacsModelExtensions. IsBreakGlassrEvent becomes IsBreakGlassEvent, and its doc comment changes with it. The private lists _aCFailEvents, _breakGlassrEvents and _autoRefreshOuputEvents also get their spelling fixed. Other files may still call the old names, so those need a check as well. For tests, the theory data must still map RestartWaveTSCommand and its response to WacsControlCommandType.RestartWaveTS. The end-to-end restart test must still report Success, WaveStatus and TSStatus.